In BikeTemplate, the code that works out the next level's stats and the code that builds a level's stats entry both use a vague local named `val`. That makes it harder to tell what each value is when reading or changing upgrade logic. The locals should get names that say what they hold, with no change in behaviour.

The property getter adds one to CurrentLevel and stores it in `val`. If that is greater than GameConfig.MAX_UPGRADE_LEVEL it returns CurrentStats, and otherwise it returns GetStatsByLevel(val). AddStat also uses `val`, this time for a new BikeStatsTemplate whose TopSpeed, Grip, Acceleration, Stability, UpgradeCost, MaxAvaliableTrack and MultiplayerGroup are filled in before it goes into `stats`. The same name means an int level in one place and a stats object in the other, so a reader has to stop and check each time. I'll rename the first to `nextLevel` and the second to `levelStats`.

I'm only renaming locals. The comparison stays a strict greater-than against MAX_UPGRADE_LEVEL, and the field assignments stay in the same order. I'm not touching the MaxAvaliableTrack spelling, because it is a member name other code probably relies on. Since both names are local, nothing outside these two members needs to change. Any existing tests should pass unchanged. One worth having checks that the next-level stats fall back to CurrentStats at the max level and return the following level's entry below it.